In Game5ColorRec, the template sample points for a given template index are written into the shared checkPointLisList[order] list while the scan is still running. The scan yields a frame per point, so for many frames the list that the colour check uses holds a growing, unscaled set of template coordinates. Only at the end are they converted to webcam coordinates. Anything reading the list in the meantime samples the wrong pixels. The shared list should stay empty until the full, scaled set is ready, and then receive it in one go. The same problem exists in the sibling recognizer scripts.

Today CheckTempletPoint walks the template texture row by row. On transparent pixels that meet the row and column spacing rules, it yields a frame and appends a point of (tep2D.width - j, i) straight into checkPointLisList[order]. After the whole scan it rescales every entry in place by scaleTimes, which is webcamTexture.width over the template width. When transform.localScale.z is 1 it also adds a vertical offset of half the height difference. Because the caller probably hands out the same list object before the coroutine finishes, consumers see raw template coordinates mixed with nothing scaled for as long as the scan runs. That can be many frames for a large template.

The cause is that the output list doubles as the working buffer. I'll build the points in a local List<Vector2>, rescale that local list with the same two branches, and only then publish it. I want to keep the per-point yields, because they exist to spread the work over frames and aren't the bug. Keeping the scan synchronous, or scaling each point as it's added, would also fix the coordinates. It would still expose a partial set, or change the timing, so I prefer to publish everything at once. AddRange onto the existing list object is needed rather than assigning a new list: callers that already hold a reference to checkPointLisList[order] must see the points appear.

Before adding I'll check that checkPointLisList[order].Count is still 0. If the coroutine were somehow started twice for the same index, the second run then won't append a duplicate set. The caller's guard already avoids starting a second scan while the list is filled, but during the scan the list is empty, so that guard alone no longer prevents overlap. An empty template yields an empty local list, and AddRange of nothing is harmless.

Game4ColorRec, Game7ColorRec and newRecTest have the same pattern and need the same treatment. Their comments describe a growing list and have to be reworded to say the list stays empty until the scaled points arrive. A test should pin down that the shared list has Count 0 on every frame before completion. After completion it should hold exactly the scaled coordinates, including the vertical offset when localScale.z is 1.